FormGraph and FormGraphView each set up their own white, fill-docked picture of a graph. Each also has its own copy of the code that redraws the graph at the picture's current size and disposes of the old image. The two copies are nearly the same and can drift apart. The picture should behave the same in both windows, with one place to maintain its redraw and resize behaviour.

Right now FormGraph builds a PictureBox with Dock Fill and a white background, and redraws it whenever its size changes. Its private ShowGraph does the work: it returns early when the width or height is under 16, otherwise it draws the stored TheGraph at the box's size, swaps the image in and disposes the old one. FormGraphView repeats almost all of this. The only differences are that its guard also checks for a null TheGraph and that it adds a cross cursor and a mouse handler. I want one PictureBox subclass that owns the docking, colour, resize hook and redraw, and holds the Graph it draws. Then each form only creates one and sets its graph.

In FormGraph this removes the private TheGraph field and the private ShowGraph method. The constructor hands G to the box, and Load calls the box's ShowGraph. The new class needs the null check from FormGraphView's version, because SizeChanged can fire before a graph is assigned. In FormGraphView the graph is only given to the box in the load path, so that null case really happens there. Its cursor and MouseDown handler stay on the form. A test should check that resizing redraws at the new size, that no drawing happens below 16 pixels or before a graph is set, and that the previous image is disposed.